In the equipment tip positioning inside PlayerInfoView, the UI root scale is held in a local named `cc`. The name says nothing and makes the offset arithmetic hard to follow. The variable should get a descriptive name so the math reads clearly. Tip placement must stay exactly the same on both normal and Arabic layouts.

Right now the code reads `Utils.getChromeUIRootScale()` into a local called `cc`. It uses that value in three places. First it pulls the tip's y position down by 186 scaled units. Second it builds the horizontal offset as half of the title width plus 115, 106 and 20, then adds 42, all scaled. Third, in the `IS_ARABIC_VERSION` branch, it builds the same offset negated. The comment above spells out what these numbers mean, but `cc` makes the reader stop and look up what is being multiplied. I'm renaming it to `uiScale` to match the comment's own wording, "the UI root scale". I'm leaving the expressions alone otherwise.

I considered folding the Arabic branch into a sign multiplier or naming the magic constants. I'm not doing either, because that would mix a behavior-adjacent refactor into a pure rename. The local is only used inside this block, so nothing else needs to change. A check should confirm that tips still land at the same positions for even and odd `type` slots, in both layouts.